The server code that fills the insurer table no longer builds against the updated expression library, because its prefix-match operator name has changed. Insurer 53 must still be found by organization code prefix, with the first match used, as before.

Right now the code builds one query and reuses it. For insurer 53 it sets a criterion on ORGANIZATION.siaCode with ConstOperand(53) and CriterionOperator.BeginWith, runs the query, and stores q[0]. The expression library now provides StartsWith instead. Its in-memory evaluation compares the ToString of both sides with OrdinalIgnoreCase and returns false when either side is null, so the integer 53 is compared as the text "53". I could rewrite the criterion as a Like with a "53%" pattern, but swapping the operator name keeps the intent clear and changes nothing else.

The file also needs a using for PELVETEC.Common. Probably some type the file uses now lives in that namespace. I still need to check that this import does not make any names ambiguous.

Some edge cases stay as they are. Codes such as "530" also match the prefix, and q[0] throws if nothing matches. A test should check that an organization whose code starts with 53 ends up in ins[53].